The orthophoto-map viewer form still routes everything through the old `lorlefen` wrapper: messages, the licence-state check, the tax-number lookup, inserting the generated DXF into the CAD drawing, zooming, and the shared options array that the map timer polls. Other forms are being moved onto the project's shared CAD-command and message helpers, so this one should follow. Otherwise it keeps a dependency the rest of the code is leaving behind, and it behaves inconsistently with its siblings. User-visible behaviour should stay the same: same messages, same drawing import, same map jumps.

Right now `Button1_Click` reaches for `lorlefen` at every step. It asks `lorlefen.CadApp.LicenceNeed` whether to go on, shows `lorlefen.LicenceMessage` when it should not, and reports every problem through `lorlefen.ShowExceptionMessage`. It fetches the tax number with `lorlefen.GetTaxNum` and builds the output folder from it. After `Class_DxfToCad.DrawPolygonoKtimatologioyFromTheasi` writes the polygon, it hands the path to `lorlefen.CadApp.InsertDrawingFile` and then calls `lorlefen.CadApp.ZoomExtents`. The timer handler also reads and resets `lorlefen.arrayOfOptions`, where slot 0 is a request flag and slots 1 and 2 hold the X and Y to jump to.

The need comes from the surrounding migration. `Form_KtimaWeb3` is being moved from `AutoCadApp.ErrorForm` and `AutoCadApp.acad` to `ShowMessage` and `cadCommands`. `Class_XartesKtimatologiouScripts` now writes to `ModuleCadToMap` directly, without going through `lorlefen`. If this form keeps the old path, it becomes the odd one out and keeps `lorlefen` alive just for itself. So I'll point each call at the shared equivalent. That means `ShowMessage` for all messages and `LicenceState.IsActive()` with `MessageNotActivated` for the activation gate. It also means `GetTaxNum` called unqualified, `cadCommands.LoadDxfTodWG_File` and `cadCommands.ZoomExtents` for the CAD side, and the unqualified `arrayOfOptions` in the timer. These are probably module-level members, so they resolve without a prefix. I still need to confirm each one exists with the signature I expect, especially that `GetTaxNum` fills its argument by reference as the `lorlefen` version did.

I could have kept a thin local wrapper that forwards to the new helpers. But the other forms call the shared helpers directly, and a wrapper would just recreate the indirection being removed. A straight swap keeps the control flow identical and makes the review easy: every branch, `Exit Sub`, `Me.Show()` and `Me.Close()` stays where it is.

The edge cases I want to keep exactly as they are:
- When the licence state is inactive, the form shows itself again and exits.
- An empty `TextBox1` gives the coordinate prompt and exits without closing.
- Fewer than 3 points shows the message and closes the form. That discards the pasted text, but I'm not changing it here.
- A failed polygon draw reports and exits.
- Inside the insert `Try`, the sleep still uses `My.Settings.time_wait_order_execute_value`, and any `ZoomExtents` exception is still swallowed, so a good insert still reports completion.
- A failing insert still shows its message and closes.

In the timer, the flag is still cleared before `scriptMapBrowserGoToLocation` runs, so each request is handled once.

Because the timer now reads the unqualified `arrayOfOptions`, whatever writes the jump request must write to that same array. Otherwise the map silently stops following CAD. I need to look at the writers and update any that still target `lorlefen.arrayOfOptions`. The same goes for anything else that still feeds values through `lorlefen` and that this form expects to see.

For testing, I'd pin down a few things:
- Each branch of `Button1_Click` shows the same message text as before.
- An inactive licence state stops before any parsing.
- Fewer than three coordinates closes the form.
- A successful run passes the path built from the tax number to `cadCommands.LoadDxfTodWG_File` and ends with the completion message, even if `ZoomExtents` throws.

For the timer, setting slot 0 to 1 with coordinates should trigger exactly one call to `scriptMapBrowserGoToLocation` and leave the flag at 0. Ticks with the flag at 0 should do nothing.